When loading the group list fails during device initialization, for example because a paging read errors out, DeviceInitialize still reports success as long as the parameter list loaded. The application then runs with no groups. Initialization should report failure whenever the group list cannot be loaded. A failed or offline attempt must also leave no stale progress handlers or HESP master state behind for the next attempt.

At the moment the group-list loader swallows any exception in its empty catch block. Whatever GroupList held before that point, possibly partial, stays as it is. DeviceInitialize only checks ParaList and ret, so a broken group load passes as success. I'll set GroupList to null in that catch, and add a GroupList == null check to the failure condition. Throwing the exception upward instead would mean changing every caller.

On the failure path and the OFFLINE early return, the handler attached to DeviceInitProgress is never taken off. I'll unsubscribe DeviceInitialize_InfoProgress.MoveProgress there so that retries don't stack up handlers. For HESP I'll put IsSingleMaster back to the saved isSingleMaster value. I should check that this value is captured before it is changed. I'll also dispose ReadAllParameterValues_InfoProgress after the wait. The test should force the paging write to break the group read and assert that DeviceInitialize returns false. It should then restore the device, call DeviceInitialize again on a fresh connection, and assert that this one succeeds.